When a pooled gem-fatigue effect is reused, it can carry stale triggered/unboxed state from its previous gem. A chained box next to ice that breaks first can then misbehave when its box opens. The shared test board needs a way to place ice on its last row so this case gets covered.

The pooled fatigue view resets only `_gem` and `_blocker` and unsubscribes from the parent. `_triggered` and `_unboxed` survive into the next use, so a reused instance can process the chain's hit before the box opens. `CheckProcessDelayed` also has no guard against running twice. I am clearing all three flags on reset and adding a `_processed` flag so processing happens once per use. Reproducing this needs a board where something with a fatigue effect breaks before the chained box does. Ice at (3, 1) is the right piece: it breaks first and returns its effect to the pool.

`ChainedBoxBoard` hard-codes its four rows. I am adding an optional `lastRow` parameter that defaults to the current "B O P G Y". Callers that pass nothing keep the exact same board, and the view test can pass "B Oi P G Y" to add the ice. The box HP setup at (1, 1) and (1, 3) stays as it is. The test then becomes a theory over both rows, and it should pin down that the box breaks before its chain in each case.